Two problems in the simple image processing helpers. Converting an 8- or 16-bit image to a WPF BitmapSource seems to leave the source image holding an extra read access that is never released. Saving through the Windows encoders reports success and still replaces the destination with a temp file when encoding throws. A failed save should return false, leave the destination untouched, and leave no temp files behind.

In the BitmapSource conversion, each bit-depth branch already takes read access inside a using block, builds the bitmap from the pointer, and disposes the access. Right after that block there is a second bare call to GetReadAccess for byte or ushort, and its result is thrown away. It does nothing useful, and since the accessor is disposable it probably stays open. That would keep the image in a read-access state longer than intended and could get in the way of later writes. The fix is to delete both calls. The using blocks already cover the real work.

In the encoder save path, the code writes to a temp file inside a try/catch. The catch only logs, so execution carries on to the File.Exists(filename) handling and goes on to put the possibly empty or partial temp file in place of the target. I'll track whether encoding succeeded. I'll check that flag after the stream's using block ends, because the handle has to be closed before the temp file can be deleted. The TIFF finalizer wait still runs as before. On failure I delete the temp file and return false. Rethrowing would be the other obvious choice, but the method reports failure through its boolean result and logging, so returning false keeps callers consistent. A test should force an encoder failure and confirm three things: the result is false, an existing destination file is unchanged, and no temp file is left. A second test should convert the same image more than once and then write to it.